Several controls on the main boot-configuration form have names that don't say what they do. The rename checkbox is called autoSaveCheck. The bootloader install button is resetButton. The radios are bootloaderRadioFirst and ImageRadio. These misleading names make the form's code and tests hard to follow. Rename the controls so each name matches its purpose, with no change in behaviour.

The handlers for the selected entry keep a "changed" checkbox in sync with an edit field. When the description text box differs from the OsListBox text, the handler ticks autoSaveCheck. When they match, it unticks it. The drive handler does the same thing, comparing DeviceComboBox.Text with Store.WIN_OS[OsListBox.SelectedIndex].device and toggling bootDriveCheckBox. The logic is fine. The problem is the names: autoSaveCheck is really the rename flag, and DescriptionTextBox and DeviceComboBox are the rename field and the boot-drive field. So I'm renaming them to renameCheckBox, renameTextBox and bootDriveComboBox. The comparisons and return paths stay exactly as they are.

A rename alone is the right scope. Reworking the handlers would mix behaviour changes into a naming cleanup. The designer file has to change in step with the code. The bootloader section also gets renamed there, for example resetButton becomes installBootloaderButton and bootOrderCombo becomes bootloaderDriveCombo. The tests look controls up by string name, so every name they use has to be updated too. A test should confirm that renaming the text flips renameCheckBox on and restoring the text flips it off, and likewise for the drive combo. It should also confirm that the bootsect commands stay the same when issued through the renamed radios and button.